The test helper that registers backed-up files always stores an empty hash. Because of that, restore tests cannot cover files whose content checks out, or files whose stored hash does not match. A test needs to give each file its own hash so that the restore flow's damaged-file handling can be exercised.

In the BackupVolume test fixture, AddFile inserts a File row with Hash set to "" and no way to change it. The restore flow probably checks each backed-up file against its stored hash and reports a mismatch as damaged. A new restore flow test needs to store XxHash3 hex hashes of the content for good files. It also needs a hash of different text for one file, so that the history records it as broken.

The smallest fix is an optional hash parameter that defaults to "". Existing callers keep their current behaviour and need no edits. I considered a separate method, or having the helper compute the hash from the file on disk. AddFile does not know the content, though, and the test needs to plant a wrong hash on purpose, so letting the caller pass the hash is the better fit. The test should pin down three things: good files restore with the expected content, the mismatched file produces a history message naming it, and files with a same-named file already present wait for the user.